A looping UI tween plays its particle or effect step only in the first cycle. After the loop wraps, the effect never fires again, so repeating animations look broken. Every loop cycle should replay its effects, just as a fresh run does.

There is a second problem. A tween with a duration of 0 is meant to jump straight to its end state, but at the very first moment its progress comes out as NaN instead of 1. The value and colour tweens should land on the end value in that case too.

When isLoop is set, the group's PlayTween wraps t with t %= maxDuration and hands the wrapped time to each entry's Play. The effect step guards itself with isPalyFx in its cache data. That flag stays set until ProRest clears it, so it blocks the effect for the rest of the run. Nothing in the loop path ever resets it, which means later cycles are silent. What I need is a way to notice that a wrap happened and reset the effect only then.

I could compare the wrapped t with the previous wrapped t and treat a drop as a wrap. That breaks when the tween plays backwards with isFallBack, and it is fragile with uneven ticks. Instead I will keep the raw t in currTime and compare (int)(t / maxDuration) against (int)(currTime / maxDuration). When the cycle index changes, I call TweenPlayFx?.Rest on each entry's target before its Play, which lets the effect fire once more. A jump across several cycles in one tick still gives a single reset, which is fine. Stepping backwards over a boundary also resets, which seems acceptable. I still need to check what currTime holds when StartPlay begins a run. maxDuration must already be set, as the existing comment says.

The NaN case comes from _addTime = 1.0f / duration. With duration 0 that is infinity, and at allTime 0 the product 0 × infinity is NaN. The check t > 1 is false for NaN, so NaN reaches the lerp. I will clamp NaN to 1 alongside t > 1 in both the float and colour paths, and probably in the other tween classes that use the same pattern. A test should drive a looping controller into its second cycle and assert that the effect's play count reaches 2.